When a device's session open is refused by the display server (for example, because the server still holds a session the peer just ended), the device stays stuck in CommandPending indefinitely. The application gets the Open_Complete event with a failure code, but the device never leaves the pending state. A failed open should leave the device as it was before StartSession, with no current device, just as a StartSession call that fails outright does. A failed close should likewise return to its earlier state.

Today StartSession and StopSession set _state to CommandPending directly and start no timeout timer, so only the OPEN or CLOSE event can move the state on. The event handler acts only when hresult is non-negative: OPEN sets SessionStarted and CLOSE sets NotInited. A negative hresult does nothing, so a refused open or close leaves the device pending for good. The _previouslyState field already exists for play and stop rollbacks, but these two session paths never record anything into it.

I'll save historyState into _previouslyState just before entering CommandPending in both paths. In the OPEN and CLOSE handlers, a failure while still CommandPending will restore that state, and a failed OPEN will also clear _currentDevice so it matches a StartSession that throws. I considered adding a timeout timer, but that doesn't address an explicit failure reply, and the events are the only thing that moves these paths on. I'll check for CommandPending so a stray failure event can't clobber some other state. A failed close leaves _currentDevice null, which matches how StopSession behaves when it throws. The field's doc comment needs widening to cover session commands. A test should end a session from the peer, start a new one, and assert that Open_Complete carries 0x80004005 and the state returns to NotInited.